The property-change handling in the evaluated-points wizard is harder to read than it needs to be. Some local variables are misnamed. One variable called `name` actually holds a whole points group, and one called `point` holds a grid group. The same `newValue` is cast again and again even where a typed local already exists. I want this code tidied so the names say what they hold and the repeated casts go away. Behaviour must stay exactly as it is today: group replacement, name carry-over, surface assignment and height propagation. The code should be easier to maintain without any risk to the wizard's output.

Today, when `EvaluatedPointsGroupFactory` changes, the handler stores the old `PointsGroup` in a local named `name`. It then creates a new group, turns off `AutoUpdate`, and copies `name.Name` across. That reads as if a string were being copied, when really the whole group is kept around. In the `PointsGroup` branch, the code adds `newValue as ISceneNode<Vector3>` to `parent.Children` while a `group` local is already in use for naming. It also declares `evaluatedGroup = newValue as GridEvaluatedPointsGroup` and a null check, but then casts `newValue` again inline for both `SurfaceNode` assignments. The `Height` branch and `OnRoomGeometryChanged` both call a grid group `point`, which is misleading in a file that also deals with real evaluated points.

The plan is a pure rename-and-reuse. `name` becomes `previousGroup`, and `point` becomes `gridGroup` in both places. The existing `evaluatedGroup` local replaces the repeated inline casts, which are already inside its null check, so nothing changes there. I considered a larger restructure, such as pulling the surface-node logic into a helper, but the goal is readability with no behavioural risk, so I'm keeping the structure as it is.

One point needs care before I replace `newValue as ISceneNode<Vector3>` with `group` in `parent.Children.Add`. I have to check how `group` is declared above that line and that it refers to the same object as `newValue`. It also has to be typed so it is accepted by `Add`. If `group` has an interface type that doesn't extend `ISceneNode<Vector3>`, this won't compile, and I'd need to keep a cast. The null-check behaviour also has to match: previously, a failed cast would pass null to `Add`.

The same naming clean-up fits nearby code. In the deserialization `FillProperties`, a variable named `group` holds an `EvaluatedPointValue`. Some code also casts to `IHaveDynamicProperties`/`DynamicProperties` just to reach `DP`. I'll tidy those as well. Tests should confirm four things: the name carries over when the factory changes, `AutoUpdate` stays false, the surface node is set from the room base or from `SurfaceNode`, and `Height` reaches the grid group.